The state dump this test harness writes omits things I need for debugging tree placement and the tutorial UI. Each tree line gives planted and growing status, branches, and bounds, but not where the tree actually sits. So when a tree grows in a woken dormant zone, I can't see from the dump whether it landed at the zone. The hints list also never reports the skip icon, even when it is visible. Both should appear in the dump so that tests and manual reading can check them.

The dump method writes one line per non-null tree in game.trees. That line covers planted, growing, lost, branch counts, stumps, infected branches, depth, flowers, and full bounds. The bounds come from GetFullBounds, so they span branches and aren't a clean anchor point. When I check that a tree in a woken dormant zone was planted in the right place, the dump gives no direct position. I'll put the tree's transform.position right after the id. It's the simplest stable reference, and it matches how obstacles and bad nodes are already printed using their transform.position.

The hints builder adds a token for each tutorial element that is really on screen. Treenglish checks that it is enabled, that its alpha is above zero, that it is active in the hierarchy, and that its effect is playing. Pinch-zoom checks that it is active and that its group alpha is above zero. The skip icon isn't covered at all. I'll add a " skip" token when gui.skipIcon's gameObject is active in the hierarchy and its Alpha is above zero. An icon that is active but fully faded shouldn't count, which matches the pinch-zoom rule. I'm assuming an Alpha helper exists in this class, or gets added alongside, that can read a UI graphic's alpha. That still needs a look. Whatever parses these hint strings may also need to know about the new token.

For tests, the dormant-zone hazard test can tighten up. Rather than only asserting that some planted tree is in the zone, it should pick the single tree in that zone, assert that it is planted, and compare its x position to the zone's x to two decimal places. That pins down the placement the new dump field now makes visible.